In the store, each item's description label shows a table key made from the item's name, such as "Descriptionmusket", rather than a sentence a player can read. Every item (the three guns, the porch level, the consumables and their bundles, and the repair kit) should show a short plain description of what it does, so the store reads like the game's own store and its text can be checked.

Today StoreScene builds each item's description label with the text "Description" plus the item name with its spaces stripped. That string looks like a localization key, but nothing turns it into text, so it goes onto the label as is. The fault is in the string the host builds, not in the store scripts. The scene's description labels probably hold the finished text, not a key to be looked up.

I will keep a static map from each item name to its English sentence and index it with the same item string already passed to the label, the button name and the sprite. I could route these through Localization.instance.Get, as the options key button now does. But the labels are meant to carry the scene's own text, and I would still need to confirm that such keys exist in every language table. A fixed map keeps the store separate from the tables. The keys must match the item names exactly, including "alien gun" and "Cane Time" with their spaces and "PorchLevel" with none. Indexing the dictionary directly means any item the scene builds that is missing from the map throws at build time instead of quietly showing a blank label. I want that loud failure, so every item passed in has to be listed. The map needs System.Collections.Generic.

A test should open the store and check that an item's Description label holds its sentence, not a string starting with "Description". It should also check that the scene builds with no errors, which shows every item has an entry.